Two problems in the account list component. First, the Edit action becomes enabled as soon as the list has any rows, even when no row is selected, so a user can start an edit with no account to edit. Edit should be available only when a row is actually selected. Print and totals should keep working whenever the list has rows. Second, painting each account cell creates an image for the piggy icon or the stored logo and never releases it. Repeated repaints therefore leak graphics resources. Both should be fixed.

The state-update routine enables ControlBalanceTotalState, ControlPrintState and ControlEditState together whenever CellList.Count is above zero. Its comment even says they depend only on rows, not on a selection. That is right for print and totals, but not for edit. The move controls just below already check for a selected row, so I gate edit the same way with CellList.SelectedId != -1. Print and totals keep their current behaviour. I update the comment to match. A test should show edit disabled when the list has rows and nothing is selected, and enabled once a row is selected.

In the cell painting handler, _Image is first loaded from the embedded piggy_115.png resource. If the row has a non-null, non-DBNull, non-empty Img byte array, _Image is replaced with Image.FromStream over a new MemoryStream. Neither image nor stream is ever disposed. This runs on every paint of every cell, so it probably accumulates GDI handles.

A using block would be the obvious shape, but the assignment is conditional and inside a nested one-line if chain. Instead I dispose the resource image before replacing it, and keep the MemoryStream in a local, because Image.FromStream needs the stream to stay open while the image is in use. After DrawImage I dispose the image and then the stream, if there is one.

This assumes GetImageResource returns a fresh image on each call. If it returns a cached shared instance, disposing it would break later paints, so that still needs a check. Worth testing that repeated repaints with and without Img keep working and do not grow handle counts.